When there is nothing to undo yet, the puzzle's undo/reset buttons look fully active, both in the default puzzle menu and in the solved menu. They should show dimmed, so the player can tell at a glance that pressing them will do nothing.

The puzzle menu prefab builds defaultResetButton and solvedResetButton, and solvedResetButton is created as an UndoButton. Both come up at their normal look before any move has been made, even though undo has nothing to act on. The buttons appear to support a showAlpha setting, which the menus builder now sets to 0.5 on audioButton for its dimmed look. So I want to reuse that field rather than write a separate disabled sprite or a custom fade. I set showAlpha to 0.5 on both reset buttons at build time, so they start dimmed. I expect the button logic to bring them back to full brightness once there is history to undo, but that still needs a check in UndoButton.

A test should pin down that on entering a fresh puzzle the reset button is drawn at 0.50. It should also check that the button returns to normal after a move and undo, much as the audio test asserts that the drawn output ends with "audio 0.50".